The reader methods take a low-resolution image mode, but the value is cast to FenleLioSeEnums.LowResolutionPreferenceStates again right at the native conversion call. This happens in both the PDF and QuarkXPress readers. The mode should have one type all the way from the caller to the native call, with no conversion in between. That way a mismatch between the public signature and the library import is caught at compile time and not hidden.

Right now ConvertPdfFile receives `(FenleLioSeEnums.LowResolutionPreferenceStates)createLowResolutionImagesMode`. The cast tells me the parameter and the native declaration probably disagree on type. The cast hides that, and it also lets any integer through as an unnamed enum value without a word. ConvertQuarkFile in the QuarkXPress reader has the same cast. I want to give the parameter and the native signature the same type, probably the enum, and pass the value straight through. Keeping the cast and guarding the range would leave two types to keep in step, so I am not doing that. The native side should get the same underlying value as before. I still need to check that the enum's underlying type matches what the library expects.

Callers of these reader methods, and the interface they implement, have to agree on the new type. Those need a look. While I am in here, I am dropping the `$` from the "Entered ConvertQuarkXPressFile()" log call. It has no placeholders, so the logged text stays the same. A test should check that each mode reaches the native call with its original value, and that both readers still build against their import declarations.